Converting an enum to a CVariant only works when the enum's underlying type is int. Enums based on byte, long or other integral types fail with InvalidCastException. Any enum should be stored as an Int variant of its numeric value, as long as that value fits in Int32.

Both enum branches in this converter, the object path and the value-type path, call CVariant.create((int)Object, CVariant.VariantType.Int). Object is boxed, so that cast is an unbox. The runtime only allows it when the boxed enum's underlying type is exactly int. Byte-, short- or long-based enums therefore throw. I could switch on Enum.GetUnderlyingType and unbox to the matching type, but System.Convert.ToInt32 already does this. It accepts any boxed integral enum through IConvertible and converts the value. The Int variant tag stays the same.

There is one edge case. An enum value outside the Int32 range, such as a large long or ulong member, now throws an OverflowException instead of an InvalidCastException. The sibling converters need the same change and their comments corrected. Tests should cover byte-, long- and int-based enums converting to the expected Int, and an out-of-range long enum throwing.